The sash's right-click "setting" command opens the active-leaf dialog, but nothing checks what happens after the user confirms it. The dialog lets the user tick which leaves of a sash open. When a leaf is ticked and the dialog is confirmed, that leaf should become the sash's active leaf and be numbered first, and leaves left unticked should stay inactive. This path runs through a menu item and a modal dialog, so it can break without anyone noticing. I want a regression test that drives the real menu and dialog and checks the result on the sash.

The canvas tests cover frame couples and mullions, but none of them opens a dialog or uses a menu command. The sash setting flow goes through the private menu item `bbiSashSetting` on `DesignCanvas`. Clicking it shows `SashApplyDlg` modally, and that dialog has leaf checkboxes and an OK button. I plan to set up the scene the same way the other tests do. I give `Program.CurrentUserEntity` a fresh `ParameterData`, draw a 1500×1200 frame through `DrawCanvas`, and drop a sash at its centre. Then I build a `DesignCanvas` on the model and select the sash so the command has a target.

I could pull the click handler out into a public method and call that instead. I'd rather not change production code just to make it testable, and the point is to check the real wiring from menu to dialog to sash. So I read the field through reflection and call `BarItem.OnClick`, which is non-public, the same way. The dialog blocks the calling thread, so before the click I start a WinForms `Timer` on a short interval. Each tick looks in `Application.OpenForms` for a `SashApplyDlg`. If the dialog isn't up yet, the tick just returns. Once it finds the dialog, it stops the timer first so it can't fire again, then finds `leafck2` and `sbOK` by name, ticks the checkbox and clicks OK. This needs the `System.Reflection` and `Canvas.UiTools` imports, since the dialog probably lives in that namespace.

After the click returns, the test checks two things. `LeafWindows` should read exactly inactive then active, which shows the first leaf stayed off and there are two leaves. The second leaf's `ActiveNumber` should be 1, so the checked leaf is numbered as the first active leaf and not given some other index.